The doc comments in LibraryWindow are longer than they need to be. The class summary explains how the selection drives Import and Edit, and the Open summary spells out its whole flow. They should be as short as the comments elsewhere in the project, and the detail that matters should sit where it applies.

The LibraryWindow class summary covers two things. It says the window sets the library's objects beside the 3D view with Import and Edit opening pages in the frame. It also says the selection supplies the pack, type, category and object those pages work on. That second point really belongs to treeLibrary_SelectedItemChanged, which reads e.NewValue and then resets objPack and objType. So I'll cut the class summary down to one line and put a short inline comment at the top of that handler. This keeps the explanation next to the code it describes, which reads better than a long class-level comment. It also matches how the decimator and other files are being shortened at the same time.

The Open summary only needs to say that it runs the page's Load on a worker thread and then either shows the page or lets it report the error. I'll drop the remark about progress being shown in this window rather than check it again. No behaviour changes, so there is nothing to test beyond making sure the project still builds.